Pages whose xml-stylesheet processing instruction gives href in double quotes fail to load in the editor. Only single-quoted hrefs work today. Both quoting styles are valid XML, so either should be accepted in the Columbus and TDX page handling.

ProcessStyleSheet takes the first processing instruction in the document and treats it as the stylesheet reference. It cuts the Data text after "href" and then searches for a single quote twice, once to find the start of the value and once to find the end. With href="x.xsl" the first IndexOf('\'') returns -1, so the start search does not fail. The first Substring becomes Substring(0) and keeps the whole remaining text. The second search then returns -1 and Substring throws. The TDX stylesheet code uses the same extraction and already notes that it throws on double quotes, so both places need the fix.

The smallest change is to search for either quote character with IndexOfAny, both for the opening and for the closing quote. I considered matching the closing quote to the opening one, but that adds more code for little gain. A test should load documents with single- and double-quoted hrefs and check that both resolve to the same file. A missing href still throws here, and I leave that as it is.